The edit tests simulate a right-mouse drag on the camera in two places, and each test writes out the press, axis, step and release sequence by hand. The copies have drifted apart: the camera test steps a frame after releasing the button, but the soil-editing test releases without stepping, so the release is never processed before the soil mode button is pressed. I want one shared way for these tests to perform a one-frame right drag along a mouse axis, so both tests simulate the same gesture and a future drag test cannot get it wrong.

Today the soil test turns the camera down by pressing mouse button 1, setting "Mouse Y" to -10, running one Step, then clearing the button and the axis. It does not run another Step, so the next thing it does, invoking Menu.EditSoilModeButton, happens while the camera code has not yet seen the release. The camera test has a local function called Drag that does the full sequence, including a second Run(Step) after release, and returns how far the camera moved along the matching axis.

I will add a static helper next to the other test helpers that takes an axis name and a value. It presses button 1, sets the axis, runs a Step, releases both, and runs a Step again. It matches the camera test's sequence, which I think is the correct one because the input state ends up fully processed. Then the soil test calls it with "Mouse Y" and -10. It will gain one more frame before the mode button is pressed. Its assertions on the tips are probably unaffected, but I will check them when I run it.

The camera test's local function has the same name as the new helper. If I kept that name, the local function would shadow the static method inside that test, and its body could not call the shared helper by that name. So I will rename the local function to Moved. It keeps its job of recording the camera position, calling the helper with a value of 1, and returning the x or y delta. Every call site in that test, including the ones checked after reversal through SaveDataManager, switches to Moved.

No production code changes. The existing assertions should still hold: both deltas are non-zero, the camera distance is 1.2, and the signs flip when both camera axes are reversed. Those checks cover the refactor in the camera test. In the soil test, the key point is that the drag is fully released before soil mode is entered.